The built game scene has no boat and no fishing. There is no sailboat item, boat window or fishing rod, and no fish that bite. The cursor-freed window and a HUD toggle are also missing. The camp's repaired wreck should give the player a boat, rod and bait. Boat and fishing should work as a real gameplay loop.

Right now the scene build makes the player and then the item prefabs from SaveMaster, the inventory and the quests. Later it adds the seed text. Nothing in that sequence builds a boat, a rod, bait or fish. The boat and fishing items have to reach the shared item table before BuildItemPrefabs runs, because the table is probably consumed there. So I call BuildBoatItem and BuildFishingItems right after BuildPlayer.

The windows and masters come after that. The boat window attaches the gear to the "Repaired Boat" prefab and looks up items by title. The fishing tree resolves fish from _items by title. The HUD finds "Help Text", "Seed" and "Inventory Window" in _made. That means BuildBoatWindow, BuildFishing and BuildCursorWindowAndHUD must run after the seed text and the inventory exist, so they go at the end of the method.

A test should check a few things:
- The repaired wreck yields Sailboat, Fishing Rod and Bait Worms.
- The day and night fish trees pick the right fish.
- The HUD lookups find their objects.